In the tooth-brushing scene, the "listening" indicator never actually appears or disappears. The listening animator state calls into the tooth-brushing animation controller to turn listening on and off, but the controller's handlers do nothing. The indicator object should become visible while the panda is listening and hide again once tooth brushing starts or the panda returns to idle.

KontrolaAnimacija_PranjeZuba exposes UkljuciSlusanje and UgasiSlusanje, but both bodies are empty, so nothing ever reaches ObjekatZaSlusanje. The existing test counts the "Pali Slusanje iz idle Pranje Zuba" log messages, twice over 32 frames, and checks that no errors were logged, which proves the state machine fires and says nothing about the object. The fix is small. UkljuciSlusanje calls SetActive(true) on ObjekatZaSlusanje and UgasiSlusanje calls SetActive(false). I'm keeping the existing string-parameter signature because the state script and probably animation events reach these methods by name. The same pass fills in the ColorElement bodies in the decor rooms, and DecorRoomTests gain assertions on the wall colour.

The test has to pin down the visible effect. I'll keep a handle on the "Slusanje" object and on the controller. Because PoceoPranjeZuba and PustiIdle are now exercised, the controller also needs animatorPranjeZuba and a parentRukeZaTut, or those methods would probably hit null references. After the state update loop, the object should be active. Calling PoceoPranjeZuba should deactivate it. Re-entering the state and running 16 frames should reactivate it. PustiIdle should hide it again. That these two methods route through UgasiSlusanje is my inference, and it still needs a check against the controller. The test should still end by asserting that no errors were logged.